Booking agents are credited with the wrong points. When agent commission is active and an invoice has a booking agent, the agent's points are worked out from the staff commission point slab, not the agent commission slab. The agent ledger entries then record the biller's points instead of the agent's. Whether an agent entry is written at all also depends on the biller's points. So agents get staff-rate points or none at all. Agent points should follow the agent commission settings throughout, so that, for example, a 1000 sale at one point per 50 gives the agent 20.

There are two places in this file where the invoice's agent points are set, one near the start of save preparation and one further down. In both, when `AgentCommision.IsActive` is on and `Orderx.BookingAgent` is not empty, the code sets `Orderx.AgentPoints` to `InvoiceTotalSum` divided by `StaffCommision.PointSlab`. That looks like a copy from the biller-points block, with the settings object never switched over. Anyone who sets a different slab for agents than for staff gets agent points at the staff rate.

The agent ledger writing has a second, matching slip. There are two blocks that build `agentac` inserts. Each checks that agent commission is active, the bill mode is not Return, there is a booking agent, the total reaches `AgentCommision.MinSale`, the table is neither "estimate" nor "orders", and CCC is neither "Due" nor "Credit". But each also requires `Orderx.BillerPoints != 0`, and both the per-item inserts (using `moreDetails.AgentId`) and the default inserts (using `BookingAgent`) write `BillerPoints` into the `commi` column. The result is that an agent row carries the staff figure. If biller points are zero, probably because staff commission is off, no agent row gets written at all, even when the agent earned points.

The fix is to use the agent's own data everywhere. Both `AgentPoints` assignments should divide by `AgentCommision.PointSlab`. Both eligibility checks should test `AgentPoints != 0`. All four `agentac` inserts should write `AgentPoints` into `commi`. I am leaving the `commiAmd` values (`thecoms`, `theComs`, `rowBasis`, `agentCommiccAmt`) as they are. They already come from `AgentCommision.PointCash`, as the per-item calculation shows.

I could make the agent rows keep using biller points and only fix the slab. That would still tie agent eligibility to staff commission settings, and the `commi` column would stay misleading. Swapping to `AgentPoints` is the only reading that makes the two commission kinds independent.

There are some edge cases. An agent `PointSlab` of zero would divide by zero. That risk is the same as before with the staff slab, so it is not new, but the agent settings now matter where they used to be ignored. The Return mode and the Due/Credit exclusions are unchanged. The biller-points side is untouched, so staff rows should come out the same. I should still check elsewhere in the project for other readers of `BillerPoints` in agent contexts, such as reports or reversal code, because they probably share the same confusion.

The test should set distinct slabs so a mix-up can't pass by coincidence. Staff commission is active with slab 100, and agent commission is active with slab 50. Then it saves a Trading invoice through the payment card's save path, with booking agent "AG7" and one item at price 1000. It should assert that the save succeeded and that the `agentac` row for AG7 and that invoice number has `commi` equal to "20". The staff slab would give a different number, and the old `BillerPoints` path would fail the check. The test must restore the original commission rules in a finally block, so other tests sharing the db collection are not affected.